In UISlotsSprite, the teardown of the copied material is written out twice: once in the cleanup path and once in the material reload path. Fold that duplicated logic into one place so both paths stay consistent and future fixes only need to be made once. Behavior must not change.

Right now UISlotsSprite has two places that tear down the material copy. The cleanup method that ends by nulling m_Sprite checks m_MaterialCopy, calls DestroyImmediate on it and clears the field. The reload path, which frees m_Material through UIRender.DeallocMaterial and then calls LoadMaterial, does the same thing inline. If one block gets changed, for example to use Destroy outside the editor or to add logging, the other could easily be missed, and then the two paths would drift apart.

I'll move the block into a small private helper, DestroyMaterialCopy, and call it from both sites. I'm deliberately leaving the DeallocMaterial step out of the helper, because that step has its own guard and its own ownership rules. The ordering stays as it is: dealloc first, then destroy the copy, then either null m_Sprite or load the new material. The null check moves into the helper, so calling it twice is harmless. Since behavior stays the same, any test only needs to check that after cleanup or reload m_MaterialCopy is null and the old copy has been destroyed.